Data-access properties and multiplayer control signals are keyed by an int taken from the .NET hash of a type's full name. That hash is not guaranteed to be the same across processes, runtimes or platforms. Two peers, or the same game on two runs, can compute different keys for the same type. Shared properties such as player level, prestige, voice chat and mic toggles, and selected title then go missing or mismatch, and signal types may not line up between machines. Keys derived from a type name need to come out the same everywhere, for every build and every run.

In this file, one method reads SelectedTitleUnlockIndex, VoiceChatToggle, Level and other values back from m_owner. ReadInternal writes SelectedTitleUnlockIndex, VoiceChatToggle, MicToggle, Level and Prestige into m_owner. Both use a type key computed as typeof(Player.DAOPlayerCustomisation), DAOPlayerOptions or DAOPlayerProgression, then FullName.GetHashCode(). The problem is that string.GetHashCode is only promised to be stable within one process. Depending on the runtime it can be randomised per process or differ between 32-bit and 64-bit. It is fine for a dictionary in memory. It is wrong for an identifier that another machine, or a later session, has to reproduce. The same pattern keys GetSignalType for control signals, so a signal sent by one peer could be classified differently on the other.

I want a deterministic string hash, HashUtils.HashString, that returns an int. Using it means the ReadProperty and WriteProperty signatures keep taking the int they take today. Switching to string or Type keys would also remove the problem. But that would ripple through every storage and serialisation path that currently holds int keys, which is far more churn for the same result.

The main risk is partial migration. Writer and reader must agree, and a mismatch here fails quietly: ReadProperty returns null and the `if (next != null)` guards just skip the value. So every site has to switch together. That includes this file, the server progression and season object, the lobby and sync-point objects, the reflection-based field loops in the base data object (including DumpToString and ComputeSyncStatusForField), the platform achievements and avatar code, and the control-signal base. Anything persisted under the old keys probably needs a look, since those values would no longer be found. Collisions between type names are possible in principle, as they were before, so a quick check for duplicate keys across the DAO types is worthwhile.

A test should pin HashString to fixed expected values for a few known strings, so the output cannot drift with runtime or platform. It should also check that a value written through ReadInternal for each of these property names can be read back by the matching read method.